In the saved view form (window 410), the Properties List (the Result Attributes Window) lets the user untick an attribute's Select box and press Apply. The expected outcome is that the view then stops showing that attribute's row. For example, a view run for P-101's Flow should drop its "[S] - Flow" row once Flow is unticked and applied. Nothing in the test suite exercises this path today, so a regression in the untick-and-apply flow would go unnoticed. We want a test that covers it end to end through the real form.

The existing tests drive window 410 through `_pe.App.LRRUIManagerObj.ShowWindow(410)` and pull its controls out with the `Field` helper. They tick nodes in `trvMasterProps` by `Find`, run the view through the private `btnExec_Click`, and clean up with `Close(410)`. None of them opens the Result Attributes Window or checks what the grids display after Apply. I want a test for that path. Its end state has to be judged by what the user would see, not by some internal list.

To see it that way I need a way to gather the text the view's grids actually show. Rows can be hidden rather than removed, so I'll write a recursive helper, `ShownTexts`. It walks the control tree, and for every Syncfusion `GridControl` it collects `grid[row, col].Text` for rows 0 through `RowCount` and columns 0 through `ColCount`, skipping any row where `grid.Model.IsRowHidden(row)` is true. Including row and column 0 brings in the headers too, which is harmless, because I only match on text ending in "Flow". Before the untick, I assert that such text exists, so the negative check afterwards means something.

The test calls the public `ShowPropertyList` and takes `_resultPropertiesWindow` and its `gridResultProperties`. It finds the record whose `Name` ends in "Flow" and clicks the first column's cell. It uses `PlantItemEntryTests.Click` and `RowOf` because they already do the row/column mapping for grouping grids. Clicking like this goes through the same handlers a user would, which setting the checkbox value directly would skip. Next comes an intermediate assertion that `_unBound.GetUnSelectedRecords()` holds exactly one record. If the test fails, that tells me whether the click landed or whether Apply failed to propagate. Then it presses `btnApply` with `PerformClick`.

Finally I call `AssertNoFaults()` after clearing `_pe.Log` and `_pe.Errors` at the start, so stale errors don't leak in. The test then asserts that no shown text ends with "Flow". The `finally` block closes window 410 even on failure, so the later tests start clean. If Apply currently doesn't hide or remove the row, this test will expose it. In that case the form code probably needs a look, but that would be separate work.